The utility methods that update, add and remove appSettings entries do not work. They go through the old ConfigurationSettings.AppSettings collection. That collection is read-only at runtime, and it never writes back to the program's .config file anyway. A caller that changes a setting gets an error or loses the change, and later reads of the setting see nothing new. The three methods should persist each change to the running program's .config file. The very next read of appSettings, on .NET and on Mono alike, should return the updated value, the new key, or no key after a removal.

Today the three methods call Set, Add and Remove on ConfigurationSettings.AppSettings, inside try blocks that rethrow. That API is deprecated. The collection it returns is the cached, read-only view of the file, so these calls can never persist anything. The supported path is to open the program's configuration with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None), edit AppSettings.Settings, and call Save. Each method will edit the setting in its own way. The update sets the Value of the existing entry, the add uses Settings.Add, and the remove uses Settings.Remove. All three then go through one private helper that saves and refreshes, so the save logic is not repeated.

Saving alone does not get the new value back to readers. On .NET, ConfigurationManager.RefreshSection("appSettings") makes the next read go back to the file. On Mono, RefreshSection leaves the cached configuration in place, so readers keep seeing the old values. I will clear that cache through reflection. I read the static configSystem field of ConfigurationManager, then null its instance field cfg. Each lookup is guarded against null, so on a runtime without those fields the step does nothing and RefreshSection still runs. Mono also does not write a removal out under ConfigurationSaveMode.Modified. For that reason the remove path saves with ConfigurationSaveMode.Full, and the update and add paths stay on Modified. The alternative is to rewrite the .config XML by hand, which would skip the Configuration API. I avoid it because it duplicates how the file is written and does not solve the caching problem anyway.

A test should set a value, add a key and remove a key, and after each step read ConfigurationManager.AppSettings and check that the change is visible straight away. It should also reopen the configuration to confirm the file itself changed. These tests share one .config file, so they cannot run in parallel; the test assembly probably needs parallelization turned off.